The code that writes the VCP skin background color is hard to follow. It picks the color out of the list with a bare number, 72. Its flag is named `prependNode`, but the new node is actually prepended when that flag is false. In the page-recoloring loop, two plain string locals have "get" prefixes, so they read like method calls. I want this code to say what it means: refer to the background color slot by name and give the flag and the locals names that match what they hold. Nothing about the files written should change.

Today `WriteVCPBackgroundColor` sets `prependNode` to true and loads the skin's .vcp file. If no `background` element exists, it creates one and sets the flag to false. Only when the flag is false does it call `PrependChild`. So the flag really records whether an existing element was found, and its name says the opposite. A comment had to be added to explain the inversion. The color itself comes from `colorList.Colors[72]`, and nothing ties 72 to "VCP background" except memory.

I'll rename the flag to `elementFound`. Then the condition "if not found, prepend" reads directly, and the comment can shrink to one line about editing in place versus prepending. Flipping the flag's meaning and the condition together would also work, but it would touch the logic for no gain. A rename alone can't change behavior.

For the index, I'd rather use the color list's own index enum, `CustomColorList.ColorIndex.VCP_Background_Color`, cast to int, than add a local constant. That keeps the slot defined in one place alongside the rest of the color list. This enum member probably already exists, since nothing else is changing alongside this. Before relying on it, I still need to check that it exists and that its value is exactly 72. If it isn't, this "cleanup" silently writes a different color.

In the HTML loop I'll rename `getColorTag` and `getBGColorTag` to `colorTag` and `bgColorTag`. They are plain strings filled from the quoted marker value. The loop still tests `word.Contains("bgColorTag")` against the marker text, and the new local `bgColorTag` is just a variable name, so the two don't interact. The Substring parsing and its comment about unquoted markers throwing stay as they are.

A test should pin the behavior down. With a skin that already has a `background` element, the element is edited in place, and no second element is prepended. With a skin that lacks one, a new element is prepended as the first child. In both cases the text is '#' plus the hex code from the same slot as before. Recolored pages should produce identical `color` and `BGCOLOR` attributes.